Float columns in the quest table (the second and minute times) are parsed with the device's current culture. On locales that use a comma as the decimal separator, values like "1.5" fail or come out wrong. The table should load the same way on every device locale.

QwestData reads Second and Minute with Convert.ToSingle on the string from rReader, using the thread's current culture. The table text probably always uses "." as the decimal point. On a device set to a comma-decimal locale (German, French and the like), "0.5" either throws a FormatException or has the dot treated as a group separator, which yields a very different number. The BigDecimal.ParseExponent columns go through their own parser, so I'm not touching them here.

I'll pass CultureInfo.InvariantCulture to each Convert.ToSingle call and add using System.Globalization. I prefer this to setting the current culture globally, because that would also change UI formatting elsewhere. The same pattern shows up in RaidData, TowerUpgradeData, CostumeSetExData and HeroData, so those float reads get the same treatment. The integer Convert.ToInt32 reads are probably fine, but they're worth a look later. A test should set CurrentCulture to de-DE and assert that "1.5" loads as 1.5f.